When the settings list several COM ports, every serial reader shares one port, name and baud rate. The last one configured wins, so the other devices are never opened under their own names. Also, stopping the service with SIGTERM while a reader is waiting to retry can blow up instead of ending cleanly. Each configured port should open with its own settings, and shutdown should be quiet.

In SerialReader, serialPort, comPort and baudRate are static. Every instance created for an entry in Coms writes into the same fields, so whichever reader is configured last overwrites the others' name and baud rate. They all end up opening one device. I am making these three per-instance. deviceIPs and numDevices stay static for now, and I still need to check whether any callers reach serialPort or comPort through the type rather than through an instance.

In the retry loop, when the port is not running, the code starts StartRead and then awaits Task.Delay(5000) on the cancellation token. If the token is cancelled during that wait, a TaskCanceledException escapes the worker. I catch it right there and let the loop's own check end things, rather than wrapping the whole loop.

The test host swallows worker exceptions, so the test runs the service under mono-service with two ports at different names and baud rates. It should check that each port opens under its own name and that SIGTERM ends the service.